The Prestashop model classes have private backing fields with oddly split capitals: _idhOok, _idlInkBlock, _idsHop, _idlAng, _idlInksMenuTop. The public properties are already named sensibly (IDHook, IDLinkBlock, IDShop and so on), so these fields stand out and are easy to misread or mistype. The field names are also repeated as strings in the Column attributes' Storage values. The fields should read as normal camel case that matches their properties, for example _idHook and _idLinkBlock, across every affected model class. Column names, database types, key and identity settings, and property behaviour must all stay exactly as they are.

In this class the hook and link-block values live in _idhOok and _idlInkBlock. The IDHook and IDLinkBlock properties read and write them, and the Column attributes name them through Storage = "_idhOok" and Storage = "_idlInkBlock". The split capitals are unclear. They do not match the property names or the SQL columns id_hook and id_link_block, so anyone reading or searching the mapping has to stop and work out what they mean. I want them to be _idHook and _idLinkBlock. The sibling classes need the same fix: _idsHop becomes _idShop, _idlAng becomes _idLang, and _idlInksMenuTop becomes _idLinksMenuTop.

The one real trap is that Storage is a plain string. The compiler will catch any getter or setter I miss, but it will not catch a Storage value that still names the old field. linq2db would then look up a member that no longer exists, and the failure would only show at mapping or run time. So each rename has to cover four places together: the declaration, the Storage string, the getter, and the comparison and assignment in the setter. The other attribute values stay untouched: Name, DbType, CanBeNull, IsPrimaryKey and IsIdentity. The setter logic also stays the same, including the nullable != check on IDHook and the order of SendPropertyChanging and SendPropertyChanged. Keeping the Storage setting and simply renaming it is better than dropping it. Dropping it would send mapping through the properties and their change events, and that is a behaviour change rather than a rename.

I still need to search the rest of the project for these old names, whether used by reflection or as strings, and fix any matches. A useful test builds the linq2db mapping for each touched entity. It should check that every Storage member resolves to a field, and that a row loads and saves through IDHook and IDLinkBlock with a null hook kept as null.